When a document edit is queued while a save is already in progress, it can be lost. The save clears the whole pending queue when it finishes, including entries that arrived during the save. Edits made during a save should stay queued for the next save.

Right now ProcessContentToSave walks CurrentSourceControlActionFiles directly, calls SaveTextFile for each entry, and after the action ends it swaps in a brand new ConcurrentDictionary. Anything another thread adds to the old dictionary between the loop and the swap is dropped and never written. Also, a ConcurrentDictionary enumerator does not give a fixed snapshot, so I can't tell exactly which entries were saved.

I'll take a snapshot with ToArray first, save from it, and then remove only those exact key/value pairs. Removing by pair and not by key alone matters. If a path is re-queued with newer content during the save, the pair won't match, so the newer entry stays. Replacing the dictionary reference would also race with writers that still hold the old instance. A test should queue an entry, start a save, add or update a path mid-save, and check that the entry is still pending afterward.